The NTP-to-RENLETIA importer no longer builds against the current RENLETIA data model or the NTP reader library. Many enum members it uses for action states, annotation roles and types, container types, acquisition modes, device types, LED colours, hardware numbers and detector types have different names now, or no longer exist. Imported projects, experiments, runs and traces must keep mapping to the right RENLETIA values: finished and aborted states, ligand/target/dilution-series annotations, 96-well plates, LED colours and device kinds. That way existing .ntp files import correctly and the importer version annotation is still attached.

Right now the importer sets action state to aBase.States.Finished, or to Aborted when an MST trace was aborted. It tags objects with an ImportedWith annotation whose role is Keyword and whose type is Text. It gives ligand and target annotations the Numeric type with Ligand/Target roles, and the dilution series annotation Text/DilutionSeries. It creates the experiment container as WellPlate96. The LED and hardware translation switches use names such as UNKNOWN, Type2_NT115_NTMST__1, NanoBlue, Monolith and MSTnano. None of these names resolve in the enums I'm building against, so the file fails to compile. The fix is to translate each value to its current counterpart, not to change any behaviour.

Most of the mapping is one to one. Finished becomes Completed and Aborted becomes Cancelled. Text becomes text. Numeric becomes dimless, which I read as a plain unitless number; the ligand concentration and ConcentrationOne were stored as bare floats before, so this fits. Ligand, Target and DilutionSeries become their lowercase forms. Keyword has no direct equivalent, so I'm using appdefined for ImportedWith, since that annotation exists only for this application's own bookkeeping. WellPlate96 becomes Mtp_96. The colour modes become cB, cG, cR and cU, and the unknown LED and device members are lowercase unknown. The ligand check, which only adds a Ligand annotation when none exists on the step, has to use the same ligand member as the annotation it creates. Otherwise later runs would add duplicates.

The hardware switch changes shape, not just names. The reader's eHardwareNumber now appears to offer NT115, NT115Pico, Labelfree and Unknown, and I'll confirm that against the enum. The device types I'd map them to are NT115nano, NT115pico, NTLabelFree and unknown. The old Type2 cases have no counterpart and go away. The default branch keeps logging a warning and falling back to unknown, so a value added to the reader later still imports.

Two spots get simpler. First, the acquisition-mode enum seems to have only one blue member, so the hardware-dependent choice between Blue and NanoBlue collapses: Blue always maps to cB. The ntpHardwareNumber argument is then unused in that method. The comment above the Blue case still describes the old NanoBlue rule and needs rewording. Second, the free-floating-values workaround was triggered only for the QuadDPLL and QuadDPLL2 detector types, and eDetectorType no longer has them. I could drop the workaround completely. I'd rather set the flag to false with a note explaining why, and leave the code that depends on it as it is. Ripping out that trace-timing logic is a separate, riskier change.

I still need to check that no other file in the project uses the old member names. I also need to check that anything reading these annotations back matches on the new role and type values, for example a GUI that uses createdOn together with the ligand role to build concentration sequences. Anything still matching on the old names would fail to build or quietly stop finding annotations.

Tests should pin down the following. Each LEDColor maps to the expected acquisition mode, and Blue maps to cB whatever the hardware number. Each hardware number maps to the expected device type, and an unlisted value falls through to unknown. Imported actions end up Completed, and aborted MST traces end up Cancelled. The experiment container is Mtp_96. Every capillary gets exactly one ligand annotation even when several runs cover it. Target and ligand annotations use the dimless type, and every saved object gets exactly one ImportedWith annotation with the appdefined role.